Two problems show up with player slides. First, when a slide ends, the pointer and drag handlers that the slide puts on the player object to forward touches to the joystick are never taken off. Each new slide adds another set, so touches can be forwarded more than once and the slide object keeps holding on to them. Second, the slide path coordinates read from config break on devices whose locale uses a comma as the decimal separator. I want the handlers cleaned up when a slide ends, and path parsing to work the same on every locale.

Right now the slide setup gets `JoyStickInput.joyStickScript` and attaches four anonymous delegates to `EventTriggerListener.Get(gameObject)`: `onDownExt`, `onBeginDrag`, `onDrag` and `onUpExt`. They move the joystick to the touch position, scaled by `MainGame.scaleFactor`, and pass pointer-down, begin-drag, drag and pointer-up on to it. The comment beside them already says the problem: they are added with `+=`, and SlideEnd never removes them. SlideEnd does remove the `onMoveStart`, `onMove` and `onMoveEnd` listeners from the joystick, but it skips the listener events on the player object. Because the delegates are anonymous lambdas that capture a local, there is no reference to pass to `-=`. They pile up across slides, and each extra set sends the same pointer event to the joystick again.

The fix that fits how the code already works is to turn the four lambdas into named private methods and subscribe and unsubscribe those. A method-group delegate on the same instance and method compares equal, so `-=` actually removes it. The lambdas captured the local `m_joyStickScript`, so the methods need somewhere to read the joystick from. I'll keep it in a field, `m_slideJoyStick`, set just before subscribing. I could instead store the four lambda delegates in fields and remove those. That also works, but it keeps four extra fields and the handler code stays inline, so named methods are cleaner and read the same way as the existing `On_JoystickMoveStart`-style handlers.

In SlideEnd I'll unsubscribe all four next to the existing joystick `RemoveListener` calls. Removing a handler that was never added is a harmless no-op for C# events. That matters, because SlideEnd can run even when setup returned early, for example when the joystick was null. I still need to check that `EventTriggerListener.Get` returns the existing component and does not create a fresh one each call, or the `-=` would hit a different instance. It probably adds the component only when it is missing. Another case: if a pointer event somehow reaches a handler before `m_slideJoyStick` is set, it would throw. Subscription only happens inside the non-null branch after the field is assigned, so that should not happen. I won't clear the field in SlideEnd, because once the handlers are detached nothing reads it.

The second problem is in SetData. It splits each path point on commas and calls `float.Parse` on each part with no culture. On a device whose current culture uses a comma as the decimal separator, a value like "1.5" parses wrongly or throws. The config data is culture-neutral by nature, so every parse should pass `CultureInfo.InvariantCulture`. That needs `using System.Globalization`. Splitting on ',' is unaffected, since the separator between components is fixed in the data.

Nothing outside this component should need to change. The joystick listener wiring (`onMoveStart`, `onMove`, `onMoveEnd`) stays as it is. I'll also update the comment so it says SlideEnd now removes the handlers.

For tests, I want to pin down three things. After starting and ending a slide, a pointer-down on the player object should no longer reach the joystick. After two slides back to back, one pointer-down should call `OnPointerDown` on the joystick exactly once. Path parsing of something like "1.5,2.25,-3.0" should give the same Vector3 values when the current culture is set to one that uses a comma for decimals, such as de-DE.